The "Race a rival for the creatures?" popup only appears after the player has entered a level, so the choice comes mid-game. It should instead appear in the save-slot menu as soon as the help popup is closed, with a rival checkbox there too. It must still not reappear once answered with "don't ask again", and the choice must survive a restart.

Today AddCompetitive puts the CompetitiveAskPopup, its Yes/No buttons, the don't-ask checkbox and the crown mode checkbox into every level's Layer1. The player only sees the question after the slot menu's help popup is gone and a level is loaded. The tutorial scene has to destroy the popup by name. I'll split the work. The level keeps AI_SPAWNER and the mode checkbox. The popup moves into the slot menu and gets its own mode checkbox at another position, appended to GUIScriptSlots' otherGUIElements beside the help popup. That means the checkbox-building code should be shared rather than copied, taking a position. The tutorial no longer needs to remove the popup.

The test has to follow the new order. After the first wait, the ask popup must not be shown while help is still up. Once help is closed, the ask text appears in the slot menu. Answering No with "don't ask again" must leave competitiveMode, competitiveAskPopup and the mode flag false before any level is entered. With a checkbox now in both scenes, the test probably should read the mode from CompetitiveAction.competitiveMode rather than one instance's state. Ticking the level checkbox must still spawn the rival. After a restart and a short wait, the saved slot keeps competitiveMode, and the ask popup stays hidden.